IFileService declares a number of members that nothing in the app appears to call: GetFileWPath, GetFilesInPath, and the async twins of SaveImage, LoadImage, SaveObject and GetLastWriteTime, plus AppendText and the synchronous LoadObject. Every implementation has to carry them. The interface should shrink to what the app actually uses, so it is easier to implement and mock.

Today the interface mixes members the app relies on with ones that seem to have no callers. Those are GetFileWPath, GetFilesInPath and GetFilesInPathAsync, SaveImageAsync, LoadImageAsync, AppendText, the synchronous LoadObject, SaveObjectAsync and GetLastWriteTimeAsync. This is part of a wider cleanup of dead surface in the same codebase, such as the unused state setters on the application-state interface and the unused Picker.Text and RepeaterView.ItemSelectedCommand. The pairing is uneven on purpose. LoadObject keeps only its async form and SaveObject keeps only its sync form, which probably reflects what callers actually use. I should not add symmetry back just for the sake of it.

Before I trim, I need to grep the whole solution for every member I plan to drop. Platform implementations of IFileService still need to be checked. They can keep these methods as plain public methods, or lose them if nothing calls them through the concrete type. Test mocks or fakes that implement the interface must be updated too. A build across all projects is the real check, and the tests that touch file storage should still pass.